The statistics update requests send the wrong codes. "all" sends 0 instead of 1, the two single-counter requests are swapped, and the post-implementation request sends 4. The read-suppression constant also carries the wrong flag. As a result, solution-written and solution-implemented counters are miscounted or never refreshed.

StatisticsUpdateFlagEnum currently maps all to 0, onlySolutionImplemented to 2, onlySolutionWritten to 3 and StatFlagCalcTimes_ValidResultsInDynMdlDataOnly to 4. The codes UpdateStatistics actually expects are 1 to refresh both counters, 2 to bump solutions written and 3 to bump solutions implemented. So all should be 1, written and implemented swap places, and the value ImplementSolution passes after a successful implementation is 3. That makes all equal Normal and the post-implementation flag equal onlySolutionImplemented. These are intended aliases in a short-backed enum. Callers keep their names, and only the numbers change. A doc comment on the enum and on the aliased member will keep anyone from "fixing" the duplicates later. Anything that switches or compares on these values probably needs a look, because duplicate values could collide as case labels.

RWSupEnum.DCSReadRW currently uses WriteSupressFlagEnum.Read. WaitSS sets Both for read suppression, so the constant should match that. I would write tests that pin the numeric value of each enum member and check that DCSReadRW equals what WaitSS sets.